The enemy max HP shown when a battle is restored does not match the pool the fight actually uses. The balance bonus gets added on top, so the HP readout and the HP percentage come out wrong. The shown max HP should equal the fight's pool for monsters and for arena opponents alike.

When this code restores a battle, it sets MaxHP one of two ways. For an AnotherPlayer opponent it uses the arena deck's GetHP plus DB_Balance's player HP. For a monster it uses GetMembersMaxHP plus the monster balance HP. The fight sizes the enemy actor differently. A monster's pool is just its members' max HP, and an opponent's pool is the deck as DeckUtil sizes it. So the max here is inflated, and any percentage computed against it is off. The battle row now has GetPoolHP, which gives exactly that pool, and I want this spot to use it too. That way the encounter screen and the restored state agree.

The monster branch already goes through GetMembersMaxHP, so for monsters I simply drop the bonus. For the arena branch I call _BattleRow.GetPoolHP(). The _Deck lookup there is probably no longer needed for MaxHP, which is worth checking. Tests should pin the monster HP label and the HPPercentage computed against the fight's max.